When a friend's profile request fails, the company screen never hears about it. The pending flag stays set, so the profile UI cannot be opened again for the rest of the task. Failures need to clear that state so the user can retry opening a profile.

Today GetUserProfile in CompanyApi passes an empty lambda as the API error callback. On failure nothing happens, and onComplete is never called. CompanyTask sets isRequestedtherProfile before the request and clears it only inside the success callback. One failed request therefore leaves the flag true, and every later MessageId_OpenFriendProfileUI is ignored. I could call onComplete with null on error, but then every caller would need a null check, and OpenOtherProfile would probably get a null profile. A separate onError callback keeps success and failure apart. I'll guard it with a null check so callers that don't care can pass null.

Because the new parameter is required, every caller of GetUserProfile has to be updated. CompanyTask passes a lambda that resets the flag, and its comment and the doc comment in CompanyApi should say failures now clear the flag too. A test should make the request fail, then send the open message again and check that a new request goes out.